The app code refers to the shared data enums in namespace belnetor.Mde.Next.Data (document status, quantity suggestion, target-document lock and update modes, validation message types, release states, position kinds and others) under its own names. Many of those names do not exist in the enums, so the app does not build against them. A few states the app relies on are missing entirely. Examples are a cancelled save, a production-order quantity source and an article input field. The enums should accept the app's names for the existing states and carry the missing states. The numbers the server and the stored data already use must not change.

Today each enum here has one name per state. For example, BelegStatus has Unknown through NotUploaded, SollBelegUpdateMode has None, Save and SaveAndDone, and ValidationMessageType ends at Success. The app's validators, workflow steps and builders use other names for the same states, such as Neu, Fehler, Update, SaveAndGo, Ask, Warning, Free, Locked and Kopf. It also uses a handful of states that have no member at all. The mismatch is in vocabulary, not in meaning: the app's Neu is the server's NichtVerarbeitet.

I could rename the members or map values at every call site. Renaming would break the server-side copies of these enums in belnetor.MdeNext.Data, whose member names the server code relies on, for example SollBelegUpdateMode.SaveAndDone and SollBelegSperrMode.Position in MdeBelegeData. Mapping at call sites spreads the same translation across the app. C# lets an enum member be defined as another member, so I add the app's names as aliases with the same numeric value. The canonical names keep their numbers, and the app's names become interchangeable with them. Most groups of aliases get a short comment saying which names the app uses for which states.

The genuinely new states need numbers that cannot collide with existing ones. In MengeVorschlagMode, a flags enum, DontSuggestSameCharge takes 0x10 and FA_Menge takes 0x20, the next free bits after ArtikelConfig at 0x8. The field enum gets Artikel = 4 after Colli = 3. The lock-on-start enum gets OnlineMitSollBeleg = 8 and OnlineMitSollBelegAuswahl = 9 after 7, and MdePositionsType gets VerbundPosition = 1004 after VerbundEnde = 1003. Some additions are implicit and sit after the last explicit member. ValidationMessageType gains Ok, Hint and Cancel at 5, 6 and 7, and the server's copy also puts Ok right after Success. FullfilledSollbeleg follows OnlineKommissionierung. SollBelegUpdateMode gains Cancelled as -1, which marks a save the user aborted. It must never reach the server: the server's copy has no such member, and the early return in its InitSollBelegUpdates tests the mode only for None.

Placement needs care. In BelegBereich I add Etikettierung, Einkauf and Verkauf as aliases before Sonderbelege. That is harmless only because Sonderbelege and the members after it carry explicit numbers, so nothing shifts. In enums where members after the insertion point are implicit, I append at the end instead.

Aliases have side effects to keep in mind. When several names share one value, ToString and string serialization may return any of those names, so code that persists or compares enum names as text probably needs a look. Manuell and Unset are aliases of None, which is 0 in the flags enum. HasFlag with a zero value is always true, so checks like that should compare for equality instead. MaxMengeMdeBelegart is -1, which sets every bit, so its aliases SuggestedMaxMenge and Mengenwert behave the same way. In ValidationMessageType, None is now an alias of Ok and not of NoMessage, as the comment says. That mapping is deliberate, but anyone reading None there could assume the opposite.

A test should pin down three things. Every pre-existing member keeps its number. Each alias equals the member it names, for example Neu equals NichtVerarbeitet, Cancelled is -1 and ValidationMessageType.Ok is 5, in line with the server's copy. The new flag bits do not overlap the existing ones. Enum.Parse on a few of the app's names should also resolve to the expected values.